No test covers decrypting a container when the password is not supplied up front but requested interactively. I want coverage showing that answering the password prompt lets the decrypt finish and restore the original file contents.

The test class already covers encrypting, decrypting and cancelling. Decrypt is called on SevenZWrapper with a container path and a password, and the wrapper raises OnPasswordQuestion, which a handler answers with PassPassword. No test exercises that route end to end with a null password: the question is raised, the handler supplies the right password, and the job still completes. If that handoff broke, for example by hanging or returning a non-Ok status, nothing would catch it.

I'll add a test that builds one file with the existing file helper and encrypts it with "pw" to a path from GenerateOutputPathForEncrypt. It then makes a decryptor targeting GenerateOutputPathForDecrypt, subscribes a handler that calls PassPassword("pw"), and runs Decrypt with null. It should pin down two things: the result Status is Ok, and TargetPath holds "text". A single-file container keeps the target a plain file, so reading it directly is simple. No production code changes, because this only confirms existing behaviour.